The recovery tests create their scratch folders in two inconsistent ways. Some tests reset the shared export folder through one helper. The phone-facing tests create both the export folder and the fake phone folders through the phone test helper. The result is two code paths for the same job, and it is unclear which one owns the export location that the code under test writes to. I want one way to get a fresh export folder and one way to get a fresh temporary folder across the test suite. That way a change to how scratch space is made or cleaned only has to happen once.

Right now the photo, app-data and media tests call PhoneTestHelp.NewExportFolder() to prepare the export target, and they and the zip tests call PhoneTestHelp.NewFolder() for every throwaway directory. That covers the fake phone root, the separate folder holding a thumbnail, and the folder that receives a zip. The call-history, calendar, note and contact tests instead call ExportFolder.Reset() and keep its returned path. Both prepare the same export location for the recovery classes, so the suite has two owners for one piece of shared state. If they ever differ in where they point or how they clear old output, tests could pass or fail depending on run order.

I plan to route every export-folder setup through ExportScratch.NewExportFolder() and every plain scratch directory through TestBackup.NewFolder(). The contact and note tests use the return value of the export call: they write an attachment into it and set SourceBackupPath to it. So ExportScratch.NewExportFolder() has to return the path, as ExportFolder.Reset() does today. The phone tests ignore the return value, so that form fits them too. I could fold everything into PhoneTestHelp instead. But that helper is about laying files out on a fake phone, with Put and Exported, and pulling the non-phone tests into it would tie unrelated fixtures to it. Splitting by concern keeps PhoneTestHelp to Put and Exported. Those calls stay as they are.

The edge I have to get right is that PhoneTestHelp.Exported() must still resolve to the folder that ExportScratch.NewExportFolder() just prepared. The thumbnail and SFTP tests call NewExportFolder a second time mid-test and then assert on Directory.GetFiles(PhoneTestHelp.Exported()). I still need to look at where Exported reads its path and make it agree with the new helper. TestBackup.NewFolder() must hand back a distinct, empty directory on every call. Several tests take two of them, one for the phone and one for thumbnails or the zip, and rely on them not overlapping. Other test files not in this set probably use the old helpers too, and they need the same switch before the old entry points can go.

No new test is needed, since this is fixture plumbing. The existing assertions already pin the behaviour. The export listings show the second export call empties the folder: the no-phone thumbnail run exports only "IMG_0002.JPG", and the SFTP run with a null client leaves the folder empty. The zip tests show separate scratch folders don't collide. The contact and note tests show the returned export path is the one the recovery writes into.